Template text whose first character begins a "{FLD:...}" field marker is mishandled. StripEmbedded leaves a marker at the very start in place, and when a string has several markers, every one after the first is cut one character too early. The routine that prepares embedded-field text also skips a marker at position 0 and treats it as plain text. Any marker in any position should be found, and only the marker should be removed. Otherwise note text and dialog prompts built from templates come out with stray or missing characters.

In the routine that walks the embedded fields, vEmbed comes from IndexOf("{FLD:"). Both the computation of brkt and the branch that handles the embed test vEmbed > 0. IndexOf gives 0 for a marker that opens the string, so that marker is never treated as an embed. StripEmbedded has the same flaw, since its loop runs only while embPos > 0. The fix in both places is to test for >= 0, so that -1 alone means there is no marker. I leave the unclosed-marker guard, "if (vEmbed > 0 && brkt == 0) vEmbed = 0", as it is. With brkt set to 0 when nothing is found, a -1 from IndexOf still skips the embed branch.

StripEmbedded also has an offset bug. After the first removal it sets vRpOff to embPos - 1 but searches from vRpOff + 1. The next embPos is therefore relative to one position past vRpOff, while Remove uses embPos + vRpOff, so every marker after the first is cut starting one character early. I'll make vRpOff the exact index where the text after the removed embed begins, and search from Substring(vRpOff). The search base and the removal base then agree. The same change lets the loop handle a marker that directly follows the previous one, because a relative offset of 0 now continues the loop instead of ending it. To end the loop on an empty or unclosed embed, the else branch has to set embPos to -1 rather than 0, since 0 is now a valid position. The summary comment should describe what vRpOff means and stop describing the old position-0 limit.

Separately, the calls to LoadTemplateFieldByIEN and LoadTemplateField go through Repository.TemplateRepo. Inside this namespace that name probably does not resolve to NORVOTRO.Model.Repository, so I'll qualify them as Model.Repository.TemplateRepo. The view that loads template children needs the same qualification. I also have duplicate MForms usings to clean up there.

Tests should cover a marker at index 0, two adjacent markers, two markers with text between them, an unclosed marker after a stripped one, null input giving "", and text with no markers coming back unchanged. For the embed-walking routine, a test should show that a leading marker is resolved as a field rather than emitted as plain text.